Statement downloads for this bank's accounts are incomplete. Only the first hundred account movements are ever fetched, so any account with more activity silently loses entries, and the requested start date is ignored entirely, so statements can also contain movements older than asked for. Users rely on these statements being complete for reconciliation, so missing entries are a real problem. The scraper should return every movement on or after the requested start date, however many there are, and nothing earlier.

Right now the statement routine adds the current balance, then issues a single GET to the accountingmovements endpoint with the account number, start set to "0" and maxResults set to "100". It checks the AccountingMovementOrder object for errors and converts each item in goalList through _ConvertTransaction, adding every non-null result to aStmt.Entries. The existing comment says as much: nothing past the first 100 is fetched and tFromDate never reaches the server. So two things are wrong: truncation, and no date filtering at all.

I will wrap the request in a loop that pages through results. Each pass builds fresh query parameters with start set to the running offset, formatted with the invariant culture so the number stays plain, and maxResults still 100. I count the items in goalList, including ones the converter rejects, so that the offset advances by what the server actually returned. A page with fewer than 100 items ends the loop; otherwise the offset moves forward by the count. I do not know a server-side date parameter for this endpoint, so instead of guessing one I filter on the client: an entry is kept only if it is non-null and its BookingDate is on or after tFromDate.Date. Because I don't know the server's sort order, I can't stop early on old dates. That means still reading every page, but it is correct.

Edge cases: an exact multiple of 100 costs one extra request returning an empty page, which ends the loop. An empty goalList on the first call ends immediately. The balance handling is unchanged. A test should serve pages of 100, 100 and 37 items and check that three requests go out with starts 0, 100 and 200. It should also check that an entry booked the day before tFromDate is dropped, and that one booked on that date, even at midnight, is kept.